CreateInvoice misbehaves in two situations. If it is handed an empty list of sales order lines, it throws instead of simply doing nothing. And if looking up the sales order's addresses fails, an invoice marked editable is still sent to QuickBooks with every address field blank. An empty call should return quietly with an empty string. An editable invoice should not be created without its addresses; the caller should get "Invoice Not Created" instead. An invoice that links to the order lines should still go through as before.

Right now CreateInvoice reads clsGridSalesOrderLines[0].SalesOrderNumber to build the RefNumber query. That happens before any try block, so an empty list throws straight out to the caller. The existing comment even tells callers they must pass at least one line. That is a trap. The cleanest fix is an early guard at the top of the method: if the list is empty, return "". Nothing has been built or opened at that point, so no session cleanup is needed, and the comment about the empty-list requirement can go.

The second problem is the query for the sales order. Its catch is empty, so a failed request leaves response_ null. Later, doc.LoadXml(response_) throws, that exception is swallowed too, and the address fields stay null. The invoice is then built with empty address elements. For an editable invoice the addresses are part of the content, so sending it without them produces a bad invoice. When Editable is "No", the invoice probably links to the order lines and needs nothing from the query. So I only bail out in the editable case, returning "Invoice Not Created" from inside the catch. The finally block still runs on that return, so an open session is ended as it is now. I'll also update the comment by LoadXml to say that only the linked invoice continues with null addresses.

Tests should cover three cases. An empty list returns "" with no exception. A query failure with Editable == "Yes" returns "Invoice Not Created" and still ends the session. A query failure with any other Editable value still sends the invoice. Callers that compare the return string probably need a look, to see how they handle the new value.